If a reinstall or update dies after its transaction journal is marked committed, for example while it is deleting the leftover backup folder, the next launch's recovery still moves the old backup back over the new game folder. The user loses the freshly published install and anything written since. Once committed, recovery should keep the new folder and only clear the leftover backup.

Today the recovery path in UpdateEngine decides only by whether journal.BackupRoot exists. If it does, it deletes gameRoot and moves the backup back. That is right while the swap is still in progress. After the journal reaches "committed", though, a backup can still exist only because its deletion failed or was interrupted, and then restoring it overwrites the good, published root. The test fixture puts "played.txt" in the game folder and a committed journal next to a stale backup. The test should check that this file survives, the backup disappears, and CheckAndUpdateAsync reports success.

I'll check journal.State before the existence test. When it is committed, I only delete the backup. Otherwise the current restore branch stays as it is. The in-process catch blocks need the same rule. The update path's catch should skip Rollback when the state is committed and leave the leftovers to the next run's recovery. For the clean-root path, RollbackClean still needs a look to confirm it already handles a committed journal by removing only the backup. I'll update its comment to describe that. If it doesn't, it needs the same guard.